The Employee and SanitaryExamination test classes each keep their own identical private helper for creating a sanitary examination with its microbiology results. Test setup should live in one shared place, so the fixture stays consistent and a schema change only has to be fixed once.

EmployeeTests has a private Shared Examination(bookId, throatResult). It inserts a sanitary_examinations row dated CURDATE() with protocol 'P-1', then a sanitary_microbiology row. In that row nose, stool culture and parasites are 'Negative' and the throat result is whatever the caller passes. It returns the new examination id. SanitaryExaminationTests has the same function, word for word. The TestDatabase module already holds the shared Execute helper, so the natural fix is to move Examination there as a Public Function with the same signature. Both classes drop their copies, and their existing calls resolve through the module unchanged.

While in the shared test support, I also give TestUser a method that signs the user in with a group of its own. The same four setup lines are repeated in DocumentTests and HaccpDocumentTests. Callers must still clean up their rows. DeleteBooks in EmployeeTests already deletes microbiology through the examinations join. No new test is needed. The existing tests passing unchanged is the check.